When a run is restarted, the mission-clear panel still carries the previous run's state. Check marks stay lit, hidden goal lines stay hidden, and progress counts carry over. Each new run should show the current mission's goals fresh, with no checks and every line visible.

Today MissionClear only sets itself up in Start. It registers with TagMgr, takes clear1's colour and reads the goal settings from TagMgr.NPCMgr. Start runs once, so a second run reuses whatever the first run left behind. That includes enabled check1–check3, any clear lines that were deactivated, and the cur2 progress array. MapMgr.GameStart already resets the other per-run pieces, such as Landing.Init, SetCheckResult and MissionTimer.Start. So the natural place is to have MissionClear expose a public reset that GameStart calls, guarded by a null check on TagMgr.MissionClear.

I'm moving the body of Start, after registration and the colour grab, into a public Init. Start calls it, and it also clears the checks, reactivates the three clear lines and allocates a fresh cur2 of size 10. I keep the colour grab in Start so a later run doesn't capture an altered colour. The timer needs the same idea, which is why it now caches colorBackup in Awake. A test should run a mission through to some checks and then restart. It should expect no checks, all lines shown, zeroed counts, and the goals of the newly selected mission.